When calculating the cost of a transaction cart, every retry that fails with a WebException or CommunicationException is silently swallowed. If all attempts fail, the method carries on as if nothing happened, and the user gets no feedback. Each failed attempt should be logged. If no attempt succeeds, the user should see an error message, and processing should stop instead of continuing with an uncalculated cart.

Right now the retry loop calls App.estClient.CalculateCostOfTransactionCart and breaks on success. WebException and CommunicationException are caught with empty handlers, so the loop just moves on to the next attempt. A general Exception is logged and the method returns. When every attempt hits a communication error, the loop ends normally and execution falls through to the code after it. That code works on a cart that was never recalculated, and neither the log nor the user learns anything. The loop's exit doesn't tell me whether a call succeeded, so I'll track that in a local flag that is set only right after the service call assigns Cart.TransactionCart.

I'll make both communication handlers call App.LogError and keep retrying. After the loop, if nothing succeeded, I'll clear Mouse.OverrideCursor, show an error via App.MessageBoxShow and return. The general-exception path still returns without a message; I'm leaving that as is. A test should force every attempt to throw a CommunicationException. It should then check that each failure is logged, that the message box appears once, and that the code after the loop never runs. A success on a later attempt should skip the message entirely.